Opening the statistics panel should highlight the planet you are on, or the planet picked on the ship's teleporter, and never the "All" entry. The panel's planet list now puts "All" after the four planets, and the explanation beside the selection logic should describe that layout.

Today the statistics panel clears any old selection and recalculates its background. It then maps the world ID through worlds={3, 1, 0, 2} and selects child whichWorld+1 of PlanetContainer. In the ship, where CurrWorldID is -1, it uses Globals.ShipTeleporter.SelectedPlanetID instead. The comment beside this says index 0 is the "All" entry at child 1 and is never picked. But the mapping does produce 0, for world 2, so the comment contradicts the code. With "All" at child 1, world 2 would select it. The selection only works if the four planets sit at children 1 to 4.

I keep the arithmetic as it is and rewrite the comment: the mapping gives indices 0..3, and index 4 ("All", at child 5) is never picked. I still need to check that the panel's hierarchy really has the planets at children 1 to 4 and "All" at child 5, because GetChild depends on that order. A test should open the panel in each of the four worlds, and in the ship with each teleporter planet, and confirm the matching planet is selected and never "All".